Quitting from the completed-level popup crashes when the UI manager has no board reference yet: after an arcade run times out, tapping quit throws instead of returning to the main menu. Replay and next can fail the same way. Players need to leave cleanly.

Right now onTapOnQuitLevelCompleted, onTapOnReplayLevelCompleted and onTapOnNextLevelCompleted use this.board directly, for example to call board.rateUs() when the rate-us conditions hold. In the arcade flow where the timer runs out and the ArcadeCompletedPopUp appears, board is probably never assigned, so the handler hits a null reference. I'd rather not assume board is always set earlier in some start path. Each handler instead looks it up lazily when it is null: it finds the GameObject tagged "Board" and takes its DisplayBoard component. This matches how the board is reached elsewhere, and it leaves things alone when board is already set. If no tagged object exists it will still fail, which probably needs a look for scenes without a board.

In the player test I extend the arcade scenario. After starting arcade lives I wait 130, assert that the ArcadeCompletedPopUp shows, tap quit, and assert the loaded level is MainMenu. Then I start LevelButton#4 and continue the existing word-finding checks, so the quit path is pinned down end to end.